The test helper that builds an alternate game root can only override files under Resources/etc. Tests that need a different config file anywhere else, such as Cfg/Tgt/Audio/AudioCfg, have to hand-build a linked copy of the Resources tree. The hot-update release test does exactly that today, and the code is brittle and awkward. Tests should be able to override any text file under Resources, by its path, in one call.

Today RootWith creates an etc folder in the copy and symlinks every other top-level folder of Resources to the repo. It copies the etc files and then writes the given entries as etc/name.txt. So ReleaseStartUpdatesThenShowsTheServerListOfTheUpdate builds its own Cfg inside the root RootWith gives it. It deletes the symlinked Cfg link, recreates Cfg/Tgt with an Audio folder, links every other Tgt entry, and writes a tampered AudioCfg.txt. That duplicates the helper's linking logic and touches the repo layout by hand.

I want RootWith to take paths relative to Resources without .txt, like "etc/VersionsType". A recursive mirror fits: for each entry in the source folder, if any key starts with that name plus "/", mirror it as a real folder with the key remainders. Otherwise link a directory, or copy a file unless its name without extension is one of the keys, since the caller writes that file afterwards. This keeps linking only where nothing is overridden. It also means etc now gets linked when it isn't touched. The change is harmless, because the helper no longer writes into it. Callers must move to the new key form: StressJobTests becomes "etc/GacConfig", and this test passes "etc/VersionsType", "etc/GacServerList" and "Cfg/Tgt/Audio/AudioCfg". The key has to use forward slashes. One edge case is that a new key naming a missing file still works, because it is simply written. The test itself pins down the behaviour: the tampered audio click must show up while the rest of Tgt still resolves.